Hand-written render-tree code across several components passes Telerik parameter values through redundant casts to nullable or to object, for example (FontIcon?)FontIcon.ArrowLeft. These casts add noise, hide the real value, and make the builder calls harder to read and maintain. Clean them up so each parameter gets the plain value, with the rendered output unchanged.

In the tutorial overlay, the Previous and Next buttons each render a TelerikFontIcon, and each passes its Icon parameter wrapped in a nullable cast, such as (Telerik.FontIcons.FontIcon?)FontIcon.ArrowRight. AddComponentParameter probably takes its value as object, so the value is boxed whether or not the cast is there. The cast to nullable, or to object in other components, has no effect on what reaches the component. Boxing a nullable that holds a value gives the same boxed enum as boxing the plain enum, so the parameter setter receives the same value.

I am dropping the casts rather than rewriting the calls in some other form, because the goal is only readability. Sequence numbers and call order stay fixed, which matters where the grid columns rely on order for diffing. The same pattern appears in the buttons, grids and chart, and I am updating those too. For Data, dropping the IEnumerable<object> cast probably boxes the same reference, but it is worth checking. A test should confirm that the icons, filter operators and chart settings still render as before.